Two NRPT tests for application-domain flows each spell out the same setup and teardown by hand. They mark the service's event stream, send MPA_ENABLE, wait for the Authentication event that reports mpa_enable, and run their steps inside try/finally so that MPA_DISABLE is always sent. That boilerplate hides what each test actually checks, and any further test that needs application access would copy it again. I want the tests to say only what they verify. Application access should still be turned on the way the UI does it and always turned off afterwards, even when an assertion fails.

Right now AppDomainHasAnNrptRuleWhileItsFlowLasts and the test that follows it open the same way. Each takes a mark from _service.Events, sends UICommandApp.MPA_ENABLE through AppCommand, and waits for an Authentication event whose state shows mpa_state_info.mpa_enable, looking only after that mark. Each then runs its assertions inside a try and sends MPA_DISABLE in the finally. The second test also writes its own NRPT rule before enabling access. Only the body inside the try differs between the two.

I'll pull the enable/wait/try/finally into a private helper in the test class that takes an Action. It takes the mark first, sends MPA_ENABLE, waits for the event, then runs the steps inside try and always sends MPA_DISABLE in the finally. The mark has to come before the command, as it does now, so the wait can't match an older enable event. I prefer an Action over an IDisposable scope created in a using statement: the enable step has to block on an event, and a wrapper around the steps puts the setup and the teardown in one visible place. The test's local variables, such as the rule name, are captured by the lambda, which is fine. An assertion that throws inside the steps still reaches the finally, so access is switched off before the exception leaves the test. The registry using-scope stays outside the helper, as it does now, so the order of cleanup doesn't change.

No production code is touched. The helper needs no test of its own. The two tests should still pass unchanged, and they pin the behaviour down: during the flow there is exactly one rule for "localhost", it is gone after DISCONNECT, and a rule that was already there shows up in NrptNames together with its server.